The base (caja) loading code copies the response's success flag into a throwaway local called success before checking it, and it does this in four places. The extra local adds noise and makes the checks harder to read than they need to be. The file should check the REST response's success field directly, so this page reads like the rest of the cleanup and behaves exactly as it does now.

In this file, every call to _restBases follows the same pattern. The code calls ObtenerBasesPorCodigoUsuarioCreador or ObtenerBasesPorIdCobrador, assigns resCapital.success, basesCobradores.success or res.success to a local named success, and then tests success.Equals(1). That local is read once, right after it is assigned, and nothing else uses it. So it is pure indirection, and because four blocks reuse the same name it only makes them harder to tell apart. The other pages in this cleanup are dropping their valid0, valid1 and similar locals in favour of checking the response's success field inline, and I want this file to match.

I am inlining rather than extracting a helper such as an IsOk check. Each site is a single comparison, and a helper would add a new name for a one-liner. I keep Equals(1) exactly as it is, without switching to == 1, so the comparison and its semantics stay unchanged, and the branch bodies and the IdCobrador == 0 filtering stay untouched. The only risk is a typo in the response variable name, and the compiler will catch that. This is a behaviour-neutral refactor, so no new test is needed. Any existing check that the boss sees only IdCobrador 0 boxes and that a collector sees his own boxes should still pass.